The styling enums that callers have to use for font weight, text decoration, horizontal alignment and vertical alignment have generic names (Scale, Flags, Level, Density) that say nothing about what they hold. Someone who reads `style.Shading == Scale.Bold` or `Borders & Flags.Underline` has to look up the property to learn it is a CSS value. Flags in particular is easy to mistake for something else. Please rename these types to CssFontWeight, CssTextDecoration, CssHorizontalAlign and CssVerticalAlign, and update every use. Member names and runtime behaviour must not change.

In this style class, four properties return enums whose names give no hint of the CSS property behind them. FontWeight returns Scale and falls back to Scale.normal. TextDecoration returns Flags and falls back to Flags.None. Visibility reads declarationData.Border.TextAlign, returns Level and defaults to Level.baseline. Position returns Density and defaults to Density.normal. The font-building code switches on the Scale value and tests bits of the Flags value to choose Bold, Strikeout and Underline. The explicit IStyleBase implementations then pass the same types through Shading, Borders, Quality and Pitch. The sibling style class does the same: it casts StyleInfo.Index to these enums and hands them to the CssConverter.From* methods.

The problem is naming only. The values are fine, but a reader cannot tell that Flags means text-decoration or that Density means vertical-align. The property names make it worse, because Visibility and Position do not describe what they return either. I am not renaming the properties or the interface members here, since that is a wider API break. Renaming the types so they name their CSS property gives the most clarity for the smallest change.

I do a pure type rename and nothing else. I could add new enums and keep the old ones as obsolete aliases, but C# has no type aliases that work across assemblies. That would mean two parallel enums and conversions between them, which is more confusing than what we have now. Every member name stays as it is, including the awkward pairs. Line_Through and LineThrough both appear in use, and so do normal and Normal, along with lowercase bolder, lighter and baseline. Renaming members would change behaviour for anyone who parses or prints enum names, so that belongs in a separate change.

Some edge cases depend on the underlying integer values staying exactly the same. Font weight relies on numeric CSS weights being cast into the enum: the default branch checks `(int)weight >= 700`, so 700 and 900 give Bold and 600 does not. Text decoration is a bit set, so underline and line-through combine. The adapter's Underline and Strikethrough setters keep the other bit, and the NotSet members clear the value. The sibling class casts modData.Index straight into these enums. Because of all this, the renamed enum declarations must keep their values and any [Flags] attribute unchanged. The comment that says numeric weights are cast to Scale needs the new name.

Beyond this file, the enum declarations need renaming, probably in the file that declares them. The sibling style class needs updating: its properties, its fallbacks and the casts in its SetProperty switch. The IStyleBase interface signatures for Shading, Borders, Quality and Pitch need the new types. The CssConverter From* overloads probably need them too. The DataDynamics.ActiveReports adapter that reads Shading and Borders and switches on Visibility also needs updating. I still need to search the project for any remaining uses of the old names, including fully qualified App.Styling.Flags. A bare Flags name could clash with System.FlagsAttribute in some files, which is part of why the rename helps.

The existing test parses a full style string and checks the interface properties whose types are renamed. It should now assert CssFontWeight.Bold and Underline | LineThrough as a CssTextDecoration. It should also assert CssHorizontalAlign.Right and CssVerticalAlign.Middle. Passing that test with unchanged inputs shows the rename kept the values it checks. It would also be worth adding a check that a numeric weight of 700 still produces a bold font, because that path depends on the integer values.